The code that resets settings picks the keyboard layout by comparing the current culture to the literal "ja-JP". It then stores bare 1 or 0 in Keyboard_Type. The same literals repeat in two reset paths. Other settings code also hard-codes values, such as a sensitivity default of 100. These values should be named once and shared, so they read clearly and cannot drift apart.

In both reset paths of this file, the code checks whether CultureInfo.CurrentCulture.ToString() equals "ja-JP". If it does, it sets Keyboard_Type to 1, meaning a Japanese layout, and otherwise to 0, meaning English or US. The only record of what 1 and 0 mean is the trailing Japanese comments. Because the two blocks are copies, changing the culture string or the layout codes means editing both by hand. Other code that reads Keyboard_Type probably compares it against the same bare numbers. I want the culture code and the two layout values named in the shared Constants class, which the other settings files are also starting to use for the sensitivity default.

The behaviour must not change. The constants have to hold exactly "ja-JP", 1 for the Japanese layout and 0 for the US layout. The comparison stays an ordinal string equality on the ToString() result. I keep the existing comments, because they still explain the branch. Later I should check whether any reader of Keyboard_Type still uses 0 or 1 directly, and switch it to the constants. A test should pin down that a ja-JP culture yields the Japanese value and any other culture yields the US value, in both reset paths.